When a slide carries a caption whose fade-in delay runs past the end of that slide, the caption can still appear later, over a following slide or after the show ends. A pending caption should be dropped with its slide, and the show should still finish normally.

The slide show probably schedules each caption in `m_txtIds` to fade in after its `m_delay`, on a timer that is not tied to the slide it belongs to. Captions that are already visible seem to be handled when the slide changes. But a caption still waiting to fade in is probably not cancelled, so it fires late and shows over the wrong slide. I want the pending fade-in cancelled when its slide ends. I prefer this to clamping the delay to the slide's length, because that would still flash the caption right before the cut.

The edge case to pin down is a delay longer than the slide lasts. For the test I build three slides and give slide 1's second caption, `dlg_attic_2`, a 3f delay with a 0.2f duration. I then run 400 frames. The test asserts that the listener hears slide0, slide1, slide2 and done in that order, so cancelling the caption must not stall or skip the show. It also asserts that `Caption(1)` is null at the end. I still need to check how `Caption(1)` looks up the on-screen text, so the test reads the right slot.